In the Pumpkin class, some local variables have placeholder names that say nothing about what they hold. One is `test`, the normalized direction sent to the shader's `light1` parameter. Another is `whatever`, the matrix sent to `World` and `WorldInt`. Anyone reading the rendering code has to work out what each one is. They should be renamed to describe their contents, with rendering behaviour left exactly as it is.

Right now the fallback branch builds `new Vector3(0, .5f, 1)`, normalizes it, and passes it to `brdfEffect.Parameters["light1"]` in a local called `test`. Later the code multiplies the first mesh's parent bone transform by `Matrix.CreateScale(scale)` and by `mat`, stores the result in `whatever`, and sets it as both `World` and `WorldInt`. Neither name tells a reader that one is a light direction and the other is the world transform. I'll rename them `lightDir` and `world`. Those match the shader parameter they feed and the usual XNA naming.

Both variables are locals, so renaming them changes no behaviour and nothing outside these methods uses them. I'll keep every expression, the order of the matrix multiplication, and the parameter names exactly as they are. I still need to check that no other local in the same scope is already called `world` or `lightDir`, because that would fail to compile. The same kind of cleanup is probably worth doing on the other scene-loading classes at the same time. There's no new logic to test. A successful build, plus the pumpkin looking the same as before, is enough.